Setting tracearOp to "true" in the app settings writes no trace file, because the shared trace writer never sees the flag turn on. The config value should actually enable tracing in every implementation that reads it, so operations can be diagnosed without code changes.

The constructor reads tracearOp from AppSettings and assigns gTracearOp directly. The TracearOp doc comment spells out the consequence: only the property setter also updates Util.gTracearOp, and the constructor writes only the field. Util.Tracear returns at once when Util.gTracearOp is false or gPath is empty. So a config-enabled trace is silently dropped unless something later calls the setter. The fix that fits the existing design is to assign through TracearOp in the constructor. I prefer that to copying the value into Util by hand at each site, because the setter already keeps both flags in step. The same direct assignment exists in the sibling implementations, so they need the same change, and the doc comment should stop describing the old gap.

The pathtrace block that follows still tests gTracearOp, so the setter has to update that field before that check runs. I still need to confirm that Util.gPath gets set there. Otherwise Tracear stays silent even with the flag on. Only the exact lower-case "true" turns tracing on, and I keep that rule as it is. A test should build the class with tracearOp set to "true" and check that Util.gTracearOp ends up true. It should also check that "True" leaves it false.